In the game scene, arena units never drop during the waves. The units manager gets only empty placeholder waves and no unit prefabs, so hazards such as dice, pumpkins, fuel cans and mines never appear. They should drop per mode, block movement, and explode when shot.

Today the scene builder adds ArenaUnitsManager with just the units root tag and three per-mode configs from Configs.UnitWaves. Those configs hold a single empty "Wave0". No prefabs are passed, and no spawn limits or cooldowns are set, so the manager has nothing to spawn. The wave name also has to reach the manager, probably through a zombie-wave action, or it would never move past Wave0. Stuffing prefabs, weights and tuning into this one call would bloat the scene setup. I'd rather give arena units their own static builder that owns the prefabs, the per-mode waves and the wave-name action. This scene then calls just ArenaUnits.Manager. The old UnitWaves helper in Configs goes away, and the zombie waves take a params list of actions so they can hand on the wave name too.

A play test should start Survival and wait for a non-mine unit to land. It should check that the unit blocks the spot as an obstacle, shoot it until it dies, check that its explosion effect is active, and then confirm the spot clears. Mines are excluded because they don't fall. The TD test may need the hero to help kill zombies now that the floor has hazards.